The model code no longer builds against the reworked sub-element classes. Right now the cable stiffness check at each step still expects the old dense matrix type. Also, the code that checks whether a solve finished cleanly looks up a results value named `Nothing`, and that value doesn't exist. Both need to compile again. A clean solve must still be reported as the same "ok" outcome.

Inside the per-step loop for cables, the code builds a temporary CableSubElement from one step's load. It then calls MatrixCreation.CreateK_ccc, which fills cElm.Results.f_deformedConfig[j - 1] with the catenary end forces. The returned stiffness goes into a local declared as Matrix2d. The new sub-element code keeps stiffness as SparseMatrix, so CreateK_ccc probably returns that type now. I'll change the local's type to match. The variable is never read afterwards, so only the declaration changes. What matters from that call is the out parameter.

ResultsInfo lists ok, unstable, NonLinearAnalysisDidNotConverge and others. Some caller probably checks for `Nothing`. I'd rather not rename `ok` and touch every existing use, so I'll add `Nothing` as an alias equal to `ok`. Both names then mean the same outcome. A test should confirm that a clean solve compares equal to both names, and that the f_deformedConfig entries for converged non-linear steps are still filled.